Local multiplayer does not work for movement. Every player walks by reading the same shared Horizontal/Vertical input, so when a second player joins, both characters move together and pad two's stick has no effect. Each player should walk only with the left stick of its own pad. Two related problems also need fixing. A player's panel should show only that player's combo, not a multiplier earned by someone else. Once the countdown has already run out and the ending has begun, time running out again must not restart the ending.

Today, in the idle-and-grounded branch of the movement update, PlayerController builds its velocity from Input.GetAxis("Vertical") and -Input.GetAxis("Horizontal"). Those axes are global, so every PlayerController in the scene gets the same vector whatever its playerId is. The buttons are already read per pad through GamePad and PlayerIndex, so movement is the odd one out. That explains what players see: a second character mirrors the first, and pad two's stick does nothing.

The fix I want is for movement to read GamePad.GetState((PlayerIndex)playerId).ThumbSticks.Left and use stick.Y for forward and -stick.X for sideways. That keeps the same mapping the axis code had. I could instead add per-player axis names to the input manager, but that would be a second input path next to the pad one the buttons already use, and it would tie the player count to project settings. Reading the pad the player already owns is simpler.

Tests then cannot drive movement through Input.SetAxis any more. The test support probably exposes per-pad stick values as GamePad.LeftStickX and LeftStickY arrays. World's reset has to zero them for every pad, alongside Connected and Held, so one test's stick does not leak into the next. The scripted-input runner that maps "axis Horizontal/Vertical" commands should write pad 0's stick. I also need a helper that adds a second player with playerId 1 before the scene's first Start, places it, and marks pad two as connected. It should probably be inactive while its components are added, so Awake runs with the id already set.

Edge cases I need to cover. Zeroing pad 0's stick must actually stop the first player while pad 1 drives the second. A pad that is not connected should give a zero stick rather than stale values, and that still needs a look in the stub. The combo panel currently seems to react to whichever player fires a combo. It should listen only to its own player, so a second player's IncreaseMultiplier goes to that player's own OnComboEvent and the shared comboText stays hidden. For EndGame, once life has hit zero and the ending is running, pushing life to 0.1 and letting it run out again must not turn the city camera back on. In the boss flow, it must not enable the fourth theme a second time. That probably needs a guard so the countdown stops once it has fired.

The tests should pin these down. In Job01 and Job02, driving pad 0's stick moves and turns the player as the axes did: about 6 on x after a second, facing roughly (0.707, -0.707) in x and z. A second player at -10 walks to about -4 on pad 1's stick while the first player's x stays put. In Job14, the second player's multiplier reaches 2 without the first player's combo text appearing. The ending tests check that a second run-out does not re-trigger the city camera or theme 3, and that the scene still moves on afterwards.